In the filter category tree, a group category whose sub-categories are themselves categories cannot be expanded properly today. Its children do not appear as their own nodes, each filled with its elements. The group should list one child node per sub-category, in enum order, each populated like any other category. The group should show as checked when any child is checked, so the tree reflects the current filter selection.

The category-filling routine dispatches on the category's kind, and its summary lists nested sub-categories as one of those kinds. There is no helper yet that builds the nested level. I plan to write one that clears the parent node and asks BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory for the child enum indices. For each index it creates a BrxUiTreeNodeExtended, labelled through convertEnumItemToString, and fills that node by calling addNodesForType with the same checkType. Children go in enum order on purpose, because getNode locates them by position; any reordering would break lookups. I tag child nodes with -1 to mark them as nested, which keeps them apart from type-level tags. After the children are filled, the parent's Checked state is the OR of theirs.

A null node, or a null array back from the index lookup, returns kNullReference rather than throwing. An empty array leaves the group empty and unchecked. I still need to confirm that the dispatcher routes the nested kind to this helper. Tests should pin down child order against the enum, the -1 tag, the OR-derived check state, and both null paths.